The generated checkedCast code in MyServerPrxHelper is awkward to read. It uses a nested `if (...) if (...)` and passes an explicit `default(Ice.OptionalContext)` to `ice_isA`. The cast helpers should read as plain, idiomatic C# and behave exactly as they do now.

In the plain checkedCast path, the helper first tries `b as MyServerPrx`. When that gives null, a second `if` nested on the same line asks the server `ice_isA(ice_staticId(), default(Ice.OptionalContext))` and wraps `b` in a new MyServerPrxHelper if the answer is yes. The facet overload makes the same `ice_isA` call on `bb`. Written this way the logic is easy to misread, and the explicit default argument only repeats what the optional parameter already supplies. That is probably the reason it was written out at all.

I plan to merge the nested condition into one `result == null && b.ice_isA(ice_staticId())` and drop the explicit default in both places. The short-circuit `&&` keeps the same behaviour: no remote `ice_isA` call is made when the downcast already succeeds. The overloads that take a context are left alone. Tests should check that checkedCast still returns the same proxy instance when `b` already is a MyServerPrx, returns a new helper when `ice_isA` is true, and returns null when it is false, with the facet variant behaving as before.